Opening a contract's order for editing from the Contracts list gives an order form whose fields stay empty. For example, order DD-001 under contract HT-001 should show name W1 and CC code C1. Users need the order's existing data loaded when they open it, and a test should guard this.

When the list opens an order through LoadOrderDataByEdit, it creates the OrderForm, shows it, and then attaches its handlers. On Mono, Shown is raised inside Show() rather than from the message loop. So the form's Shown fires before the opener's handlers are attached, the data-loading step probably never runs, and teName and teCCCode stay empty. I could change the opener to subscribe before calling Show, but other places probably open this form the same way and would each need the same care. Deferring base.OnShown with BeginInvoke in OrderForm makes Shown come from the message loop on every runtime, so no opener has to change.

The test chooses Contracts, finds the OrderGroupListControl, takes order DD-001 from the HT-001 group, and invokes the non-public LoadOrderDataByEdit by reflection. Because loading is now asynchronous, it pumps Application.DoEvents with short delays until teName reads W1, giving up after 100 tries. It then asserts that teCCCode reads C1.